The two cashier price calculations in the cashier screen are hard to read and maintain. Every slot uses opaque one-letter locals such as `a0` and `b0`, so a reader has to work out which value is the discounted base and which is the per-grade growth. The grid setup code also has small bits of noise, such as redundant parentheses and a needless `.transform` hop. I want the code to state its intent. Prices, row names, labels and ordering must stay exactly as they are, because players' costs and the UI should not change.

There are two switch blocks over cashier slots 0 through 7, and they build the price the same way. The first takes the slot index directly. The second switches on `cashierNum - 1`. Each case computes a base, which is a per-slot constant times `1 - epicTimes[16] * 0.02f`. It then computes `BigDecimal.Pow(growth, CashierGrade[slot] - 1)`, multiplies the two and returns `GetWholePart()`. The locals are named `aN` and `bN`. The comments above case 0 already describe them as a shared discount factor and a geometric growth term, so the names hide what the comments have to explain. Renaming them to `basePriceN` and `growthN` makes each line self-describing.

The code itself suggests a bigger step. Both methods repeat the same eight cases, so I could fold them into a table of base prices and growth rates plus one formula. I'm not doing that here. Slot 3 calls `BigDecimal.Pow` with an integer base of 2, while every other slot passes a float literal. The existing comment warns that the float bases carry float rounding into large results. If I put all the growth rates in one float array, slot 3 would quietly switch to a float base, and the value `GetWholePart` truncates could shift at high grades. A table would also merge the two methods' call conventions. This task is about readability with identical output, so I keep the per-case structure and change only names.

The numeric suffixes have to stay. In C#, all sections of one switch share a single declaration space. Two cases cannot both declare `basePrice`, even though control never falls through. So each case keeps its own `basePrice0` … `basePrice7` and `growth0` … `growth7`, the same way the old `a0` … `a7` did. Both switches get the same renaming so they still read as parallel code. Anyone comparing them later should see that they differ only in how the slot index is derived.

In the grid setup, `trans` is already a `Transform`, so `trans.transform` just returns the same object. Calling `trans.Find` directly is equivalent and matches the neighbouring line that sets `serialNumber` on the newly hired row. The parentheses in `("employGrid") + i` add nothing, so I drop them from both places that name rows. Row names therefore stay `"employGrid"` followed by the index. In the hire path that index is still `CashierNum - 1`. Sibling indices and the serial-number text are untouched.

Nothing outside these methods should need to change, since no signatures, return types or public members move. Other code probably looks rows up by the `employGrid` name, so I confirm the string concatenation produces exactly the same text. I also leave the comments in place, because they still describe the renamed values accurately.

A test should pin prices before and after for several grades and discount levels. With `epicTimes[16]` at 0, slot 0 at grade 1 should cost 5. At grade 3 it should cost 12, from 12.8 truncated. Slot 3 should cost 250, 500 and 1000 at grades 1 through 3. With `epicTimes[16]` at 3, slots 0 and 1 should start at 4 after truncating 4.7. Slots 6 and 7 should match at equal grades. The two methods should agree for every slot when given the matching index. On the UI side, it is enough to check that created rows are named `employGrid0` onward, show grade and one-based serial labels, and sit at sibling index 2 plus their slot.